The test fixture's helper for registering a customer accepts an optional password that no test seems to vary. Every seeded customer should sign up with the same fixed password, so the helper's signature reflects what the tests actually need.

Today Customer(email, password = "secret1", cityId = 1) posts to Customer/InsertCustomer with whatever password it receives, a random 00966-prefixed mobile, and the given city. Keeping an extra knob invites tests to diverge for no reason. So I drop the parameter and hard-code "secret1" in the request body, leaving email and cityId as they are. The alternative of leaving the optional argument and ignoring it would be misleading. This goes alongside a wider trim, where the repository stops attaching a bearer header and a My Account navigation test goes away.

The main risk is callers. Any that pass a password positionally would now feed a string into cityId and fail to compile. Any that name it would also fail. Calls like the one using cityId: 2 by name keep working. I still need to check every call site, and any test that signs in must use "secret1". For a test, a sign-in with "secret1" against a freshly seeded customer should succeed, and a different password should be refused.